The store, main menu and power-up screen FSM classes are cluttered with redundant casts. A literal zero is cast to int, an element name is cast to string, and results of the generic GetElement<T> or Get<int> are cast to the type they already return. These casts add noise and make the UI code harder to read. They should go, with no change in behaviour.

In the store screen FSM, the calls that build the consumable and upgrade rows pass the index to LgiGUIManager.AddSmartObject as "(int)0". The construction-progress loop passes "(string)progressElement.name" to SetConstructionInfo. A literal 0 is already an int. Element names are probably already strings, though I should confirm the declared type of name on the iGUI element before relying on that. If both hold, the casts do nothing.

The same pattern appears elsewhere. The main menu wraps GetElement<iGUIButton> in an iGUIButton cast. The power-up screen casts Get<int> to int. It also upcasts an iGUIImage to iGUIElement just to set userData, and an implicit upcast already handles that, since the generic methods return the right type. Removing these casts is purely cosmetic. The one case to watch is overload resolution: if AddSmartObject or SetConstructionInfo has overloads where a cast picks a different one, dropping it would change which method runs. That needs a check. There is nothing new to test. The bar is that everything compiles and the store, main menu and power-up screens behave as before. Other files with the same casts probably get the same cleanup.